On a new data folder the main screen never asks which instrument series to use. Nothing is stored, so the licence and driver set-up that waits for a series never runs. The main screen should offer the series the driver set-up supports, store the user's choice, and go on to the licence check. A restart should not ask again. The total-station tests should drive this real choice rather than storing a series behind the app's back.

Right now MainActivity defers licence and driver set-up while GetInstrumentSerie() is None and calls UserSelectInstrumentSeries, but that method is empty. A fresh start therefore stalls with no series. I'll fill it with an AlertSelect over the series SetInstrumentSeriesDriver can start a driver for. Picking one stores it through the instrument service and calls InitTpsdkLicense. I'll keep that list in a static array on the base activity. MainActivity can then test membership in it instead of comparing to None, so a stored series with no driver also brings up the question, not a dead end. The array's order is what the user sees, which fixes the list indices: TotalStationNikon sits at 7 and R10 at 5.

In the tests, StartTotalStation has to change. With fresh it still expects None and stores TotalStationNikon itself. When the app has started, the popup has already stored the series, so it should assert TotalStationNikon instead of overwriting it. The started-app test must tap "pick listView 7" before "back", and its comment about the app reading a series goes away. I'll add an app-start test covering both starts. On the first, the list shows "5: R10", picking it stores R10, and the screen reports that licence activation failed. On the restart, the list does not appear and the same message is shown. That test needs a fresh licence manager per data root, so FreshLicenseManager becomes internal.